Tests cannot yet build an Excel template carrying extra Settings sections, such as IFC import settings, an advanced import configuration, or a list of templates it depends on. Without that, the upcoming template-stack import behaviour has no test to pin it down.

Today WriteExcelTemplate in TemplateApplyTests writes a fixed Settings sheet. It has the version line at the top, then the "IFC Export Settings" block, whose last row, 9, turns on grid exports. It then goes on to the Resources sheet. Nothing lets a caller add a block of their own. The new catalogue test needs two templates. One declares a dependency in a "Depends on templates" section, and both carry "IFC Import Settings" and "IFC Import Configuration (advanced)" sections. Writing a second fixture writer would duplicate the wall and FireRating setup.

So I add a ParamArray of string arrays. Each entry goes through SetRow from row 11 onward, which leaves row 10 blank after the export block, probably so the reader sees a section break. Each entry is a row: the first cell holds a section title, or Nothing to start with an indent. Existing callers pass nothing and keep the same workbook. The catalogue test then checks that the stack resolves base first, that the import settings merge, and that "Append value" gives "AB".